When a joint sits on an axis that is not square to a world axis, the marker transforms built for its constraint do not have unit axes at right angles. The solver expects true orthonormal marker frames, so slanted joints should produce them just as aligned ones do.

The marker frame for a constraint is probably built from the axis direction plus some reference vector, and the other axes are derived from those. When the axis lines up with a world axis, the derived vectors happen to come out unit length and perpendicular. With a slanted axis they probably skip normalization, or keep a component along the axis, so the 3×3 rotation part stops being orthonormal. I want to derive the second axis by crossing with a reference vector, take the third from the cross of the first two, and normalize each, instead of patching the slanted case on its own. One edge case matters: if the axis is nearly parallel to the reference vector, the cross product degenerates, so I need to switch to a different reference vector.

The test reads Marker1Transformationf and Marker2Transformationf for the "SlantedAxes" constraint in joints.iam. For each pair of columns it sums get_Cell(k, i) * get_Cell(k, j) over rows 1 to 3 and expects 1 when i equals j and 0 otherwise, to 9 decimal places. joints.iam still needs a check that it holds such a constraint, and I may need to add one.